In TouchManager.TouchPockle, the local variable holding the touched creature's GameObject is named tmpObj. That name says nothing about what the variable is. The method is long and leans on this object throughout: particles, collider shrinking, the haramaki tutorial, opacity, follow text, and deletion. A generic name makes the flow harder to read and review. Rename the variable so it clearly says it is the pockle's GameObject, and use that name everywhere the method refers to it. Runtime behaviour must stay exactly the same.

TouchPockle starts by taking MoveManager's watchObject and walking up to its parent. A comment explains why: the ray hits a child collider, and the PockleScript sits on the parent. That parent GameObject goes into a local called tmpObj. Every later step in the method works on it. It is the FollowTextScript's followObj, it is passed to CreateParticle for the shock, spray, twinkle and smoke effects, its core's SphereCollider radius is set to 0.2f, and it goes to TutorialManager.ExplainHaramaki. It also goes to PockleManager.SetPockleOpacity, it is logged before deletion, and finally it is passed to PockleManager.DeletePockle.

The trouble is only the name. "tmp" suggests a short-lived scratch value, but this object is the subject of the whole method and lives until the creature is deleted. Someone skimming the touchCount branches has to recall that tmpObj means "the touched pockle's root object". I want the name to say that directly, so I am renaming it to pockleObj. That fits the existing ps for the PockleScript and pockleNo for its index.

I considered going further. The method calls GetComponent<PockleScript>() on the object again to read pockleNo and core, even though ps already holds that component. Replacing those calls with ps would be a reasonable cleanup. But it changes which expressions run, however harmlessly, and it mixes a behaviour-adjacent edit into what should be a pure rename. I am leaving those calls alone and only renaming the identifier inside them. The shock branch, the under-5 spray branch and the delete branch all keep their current logic and values.

For edge cases, a rename cannot change control flow. I still need to make sure every occurrence is replaced. If one is missed it fails to compile rather than silently picking up another variable, because no other local or field in this method is named pockleObj. Before committing, I still need to check the class for a field or property called pockleObj that the new local would shadow. A shadowed member would compile without complaint but change nothing here, and it could confuse later readers. The Debug.Log text uses the object's name and localScale, not the variable's name, so log output stays the same.

Nothing outside this method has to change. The variable is local, and the callees take a GameObject parameter whose names are their own. No serialized fields or inspector references are involved, so Unity scenes and prefabs are unaffected.

No new test is really needed, because the goal is identical behaviour. If there is any play-mode coverage of touching a pockle, it should still pass unchanged. That coverage would check the following: the first touch sets isTouching and shrinks the core radius to 0.2f. Taps with touchCount below 5 set opacity to (5 - touchCount) / 5 and fire the Spray trigger. The final tap calls DeletePockle on the same parent object that the follow text was tracking. A quick manual run in the editor, tapping a creature through to deletion, is the practical check.